The accounting template forms subscribe to the shared session's language-changed event each time they are initialized. They never unsubscribe. Repeated initialization fires the caption refresh several times, and disposed forms keep reacting to language changes and stay referenced. Each form should respond exactly once, and only while it is alive.

Right now Initialize(searchMode, searchString) calls setCaptions and then adds Translate_onLanguageChanged to SharedSession.Session.Translate.onLanguageChanged, with nothing that ever removes it. The existing comment already admits that every call adds another subscription. Because the session is shared and outlives the form, the event keeps a reference to each form. Disposed forms therefore probably stay in memory and still run their handler when the language changes. Calling Initialize twice makes the handler run twice. The sibling form's Initialize(Guid id) has the same pattern, so it needs the same fix.

I could add a "subscribed" flag, but the simpler idiom is to unsubscribe right before subscribing. A delegate removal that finds no match does nothing, so this is fine on the first call. Dispose also needs to unsubscribe, guarded by disposing, so the session releases the form. A test should initialize a form twice, raise a language change, and check that the handler runs once. It should then dispose the form and check that another language change no longer reaches it.